The Manager integration test that runs the server's scan operations against simulated printers only covers operations pushed by the server. Nothing checks that a scan scheduled in the local scheduler database, QUABERELSchedulers.dtb, actually fires, so a regression in the scheduler path would go unnoticed. I want the test to cover both. The server operations should still run as before. A meter scan configured to start shortly after launch and repeat every minute should produce its result file beside the Manager, and the Manager's trace should show it started.

Today ManagerRunsTheServersScanOperations starts SNMP simulators on 127.0.0.51 and .52 and a ServerStub with several operations. It configures an IP range collection and then checks that the plain result files for those operations, ending -17 and -18, appear in the Manager's folder. The scheduler file the Manager reads at startup is left as it comes. The meter scan row is probably not activated by default, so this test never reaches that code path.

The test helper already takes a prepare callback that receives the folder before the Manager starts. I will use it to open QUABERELSchedulers.dtb with CalviLor.Client.SqliteConnection and update the Scheduler row where TypeScheduler = 2. That row is presumably the meter scan. The update sets Activated to 1, Interval to AppInterval.GetMinute(), Value to 1 and StartTime to DateTime.Now.AddSeconds(25).Ticks. I pass the values as parameters rather than building the SQL string, and I assert that exactly one row changed. That way a schema change or a missing row fails loudly instead of leaving the test waiting. I am choosing this over a hand-made database file, because it keeps the shipped schema and changes only the fields that matter. A 25-second delay lets the Manager finish starting first. The busy_timeout in the connection string guards against a brief lock on the file.

After the existing checks I wait up to 60 for a file matching AgentId-*-3.agent.uncrypted. I assume suffix 3 is the meter scan result, which needs confirming. I also assert that the trace contains "Start Meter Scan", and I pass ManagerTrace() as the failure message so a timeout shows what the Manager did. Both signals are needed: the file proves the scan produced output, and the trace line proves the scheduler started it. I rename the test to cover both kinds of scan.